Nothing in the UI test suite checks what happens when, with a class's notebook list open, the user presses Exit and then answers "No". The program should stay open on that notebook list, and the small bookcase button should still return to the class list. Without such a test, a regression could close the app or leave the navigation broken.

Exit on the notebook list brings up a YesNoDialog. The existing tests drive the program through ProgramSession, and I want one that answers "No" to that dialog. After "No", the screen should be a NotebookListControl again and session.Closed should be false. The dialog briefly takes over session.Screen, so cancelling it could easily leave the previous screen half-restored. That is why I also press BookcaseSmall afterward and expect ClassListControl. This shows that navigation still works after the cancel, not only that the right control type was put back.

I click the "No" button by finding it through its text with Single(), the same way the test reaches it when it stands beside the other tests. I open the class with the existing OpenFirstClass helper. I don't see any production code needing to change for this. If the test fails, though, the code that restores the screen after the dialog closes needs a look.